The KRS document generator chooses the output file extension by comparing the `exportType` argument of `Init` with the literal 0 rather than with a named export type. Nobody can tell at a glance which export format gets "docx". The embedded-resource lookup just above it also uses the vague name `buf_txt` and an extra stream variable. Both spots should say what they mean, with no change in behaviour.

Right now `Init` builds `outputFile` from the name, the NIP, the current date and the millisecond, and picks the extension with `exportType == 0 ? "docx" : "pdf"`. Zero is the enum's default, so it presumably maps to Word, but the literal hides that. If the enum is ever reordered, or given explicit values, the comparison silently picks the wrong extension. Comparing against `ExportType.Word` states the intent directly. I still need to check that `Word` really has value 0, because if it doesn't, this is a behaviour change and not only a rename. I'm leaving the ternary as a ternary and not switching on every enum member, since anything that isn't Word still falls through to "pdf" just as it does now.

In the resource helper, `buf_txt` holds a manifest resource name matched by `EndsWith` against `Lordaza.Logic.KrsFiles.{f}`. Renaming it to `resourceName` and returning `GetManifestResourceStream` directly removes the throwaway local. The null return for a missing resource stays the same. Nothing else needs to change. A test could call `Init` with Word and with the other export type and check that `outputFile` ends in ".docx" and ".pdf" respectively. A second test could confirm that an unknown resource file name still returns null.